The Mitai call-control client no longer compiles against the updated engine and logging definitions. Enum members it still refers to have been renamed: the forwarding return type, the success return code, the Notify log level, the invalid event state, the EHDU hot-desk type and the conference-member event type. The client has to build again, and its forwarding checks, success checks and logging have to behave as before.

In this file three references use the old enum names. The forwarding-state handler compares ReturnType to MitaiReturnType.ExtnForwardFeatureStateReturnType. The success helper compares ReturnCode to (int)MITAI_RETURN_CODE.MITAI_SUCCESS. The reconnect loop logs its "Reconnect cancelled" message at Level.Notify. The definitions now use ForwardFeatureState, SX_OK and Notice. I only change the member names. The casts, the null check on ReturnValue, and the rule that any other return type counts as failure all stay as they are. I keep each comparison instead of rewriting the logic. One thing is worth confirming: SX_OK should carry the same integer value MITAI_SUCCESS had, because a different value would quietly turn every work item into a failure. The comment above the success helper still says MITAI_SUCCESS and should be updated to match.

The same renames hit the device class, which uses EventState.INVALID, HotDeskUserType.External and EventType.CallConferenceMemberEvent. Any other file that uses the old names probably needs the same edit. For tests, I want to pin down three things. A work item with code SX_OK counts as success, and a null ReturnValue counts as failure. A ForwardFeatureState return gets mapped, and any other return type is reported as failure. Cancelling a reconnect still writes the log entry at the Notice level.